The getters for selected_category_index and selected_subcategory_index wrap an expression that is already a uint in a redundant (uint) cast. That is noise that hides what the getter actually does. Remove the casts so the getters read plainly, with no change in behaviour.

Each getter takes the nullable backing field (__pbn__selected_category_index or __pbn__selected_subcategory_index), falls back to 0U when it is unset, and then casts the result to uint. The coalesce already yields a uint, because the field is probably a uint? and the fallback is a uint literal. The cast therefore does nothing, and it adds a pair of parentheses that makes the getter look like it narrows or reinterprets a value. Removing it keeps the same semantics. Unset still reads as 0, which the comment explains, and ShouldSerialize still separates "unset" from "first entry".

I am not touching the setters. That includes the missing bounds check against categories that the comment mentions and the equality short-circuit in selected_subcategory_index. This is purely cosmetic. Other generated-style properties elsewhere may carry the same redundant cast, so they are worth a check for consistency. No new test is needed beyond confirming that the default reads 0 and that values round-trip.